In the quest code's OnStart and OnStop, the second EventManager local is called eventManager2. The name says nothing about what it is for, and the same pattern shows up in other scripts. The locals should get names that describe their use, and behaviour must not change.

OnStart fetches the EventManager through World.GetGlobalComponent<EventManager>() and subscribes ComboSpawned to OnComboSpawned. It then fetches the same global component again into eventManager2 and subscribes LevelFinished to OnLevelFinished. OnStop does the mirror image and unsubscribes both handlers. The numeric suffix is the only problem here. The reader cannot tell what the second variable is for, and nothing marks it as the one used for level events. I'll rename it to levelEventManager in both methods so the subscribe and unsubscribe paths stay symmetric.

Reusing the first local would be the tidier fix, since both calls fetch the same global EventManager. But that changes structure rather than naming, and I want this to stay a pure rename. The lightning mechanic and the class that uses eventManager1 get the same treatment, named for the event they wire up. Nothing needs a new test. Existing tests should still show that LevelFinished fires on level end and is detached after OnStop.